Ship buildings do not connect to power through the custom transmitter search. The gate meant to switch that search on is never set to true, so ship buildings fall back to ordinary power connection. When a ship building's power comp connects, the custom search should apply.

Both patched prefixes on CompPower only cast the parent to Fleet_ShipBuilding into a local variable and throw it away. Nothing ever sets the static PullASwapper to true, so the gate for the custom transmitter search stays false on every path. Ship buildings therefore never take the custom route when they connect. The fix is to set PullASwapper directly from the type check, pc.parent is Fleet_ShipBuilding in the first prefix and __instance.parent is Fleet_ShipBuilding in the second. The flag is then true only while a ship building is connecting, and it is actively reset to false for every other building. I'm also correcting the summaries on the first prefix and on the field, which currently describe the dead cast and a gate that every shown path only sets to false.

The postfixes probably reset the flag, and that still needs a look. If they don't, a ship building's true value could leak into the next unrelated connection. A test should show that a ship building takes the custom search and that an ordinary building connected right after it does not.